The enum-to-description value converter crashes when it is handed a combined flags value or an integer that is not a defined enum member. It should show the value as-is instead. Today one stray value breaks the binding, when it should just fall back gracefully.

Right now the converter checks that the value is a non-null, non-DBNull Enum. It then calls GetField(value.ToString()) and immediately calls GetCustomAttributes on the result. For a combined flags value, ToString yields something like "A, B". For an undefined numeric value it yields the number. Neither names a field, so GetField returns null and the next call throws a NullReferenceException. The existing comment even states that the value must be a single defined member, but nothing enforces it.

I'll make the field lookup null-conditional and compare the attribute array length null-safely. A missing field then just skips the description branch and falls through to whatever the code after the if returns, probably the original value. I could check Enum.IsDefined first, but that duplicates the lookup. I'll reword the comment. Tests should cover a defined member with a Description, a defined member without one, a combined flags value, and an undefined cast value. The last two must not throw.